The private helper that highlights the "further"/"closer" labels is spelled `SetTouchPadLabels`, with a capital P. Everywhere else the code says "Touchpad": the `Touchpad` class, `ITouchpadDescription`, `PositionTouchpadBehaviour`. The name should follow that spelling so it stays consistent and searchable.

This class has a private method, `SetTouchPadLabels`, that takes an `ITouchpadDescription` and a `Touchpad.Direction`. Up highlights "further", down highlights "closer", and anything else clears the highlight. Its only call site here is in the axis-handling transition, which passes `Touchpad.UpOrDown(info.InputDevicePhysics.Axis)`. The neighbouring identifiers all use the single-word "Touchpad": `Touchpad`, `TouchpadDescription`, `PositionTouchpadBehaviour`. Only this method uses "TouchPad". That breaks the pattern and makes it easy to miss when searching case-sensitively for "Touchpad".

I'm renaming the method to `SetTouchpadLabels` and updating its one caller in the same file. I'm not adding an alias, because the method is private, so nothing outside the class should depend on the old name. Behaviour doesn't change: the switch body and its arguments stay as they are. A quick search of the project for "TouchPad" is still worth doing, to catch comments or other stragglers. A successful build covers the rename, and existing tests of the label highlighting should pass unchanged.